The PowerBuilder override-listing code review macros, the general one and the root-items variant, cannot be created without arguments. Both should build with no arguments, each under its own macro name and in the Code Review category, like the other code review macros.

GetOverrides in the PowerBuilder CodeReview namespace probably has only a constructor taking a name, a VEMacroType, a VEItemType array and a fourth argument. Its summary says it sets four progress steps and marks the macro as limited. GetOverridesAtRootItems derives from it. Neither class seems to have a parameterless constructor. So wherever macros are created with no arguments, these two probably cannot be built. Other macros across C#, PL/SQL, T-SQL and PowerBuilder are getting explicit parameterless constructors that pass VEMacroType.CodeReview and null as the last argument, so I am following the same form.

For GetOverrides I chain with this(...) so the existing constructor body, including its step count and limited flag, still runs. I pass "PB_GetOverrides", an empty item-type array and null. GetOverridesAtRootItems calls base(...) with "PB_GetOverridesAtRootItems" so the two keep distinct names. It inherits the same setup and keeps its own item-type check. A test should build each with no arguments and check its name and its CodeReview type.